Saving a wiki article with the same number of categories but different ones, for example swapping category 1 for category 2, leaves the old category in place. The saved categories should always match what the editor chose, so the article can be found under the right category.

In Wiki.UpdateArticle, the page's category list is rebuilt only when `pd.Category.Count != Categories.Length`. A swap that keeps the count the same slips through: the old membership stays, and the edit may not register as a category change at all. I will keep the count check as a cheap first test and add a membership test, `!Categories.All(id => pd.Category.MemberOf(id))`. Either mismatch then clears the list and re-adds the chosen ids. Sorting and comparing sequences would also work, but MemberOf fits how the list is read elsewhere. Duplicate ids in the input could still fool the count check, but that seems unlikely from the editor.

In the existing test I will add a third UpdateArticle call with the same text and category 2 instead of 1. The test should then expect 4 article versions instead of 3, and assert that `Category.MemberOf(2)` holds. The section assertions stay as they are.